The parameter layout control leaks resources, and worse the longer a user keeps editing. Every time the layout is rebuilt, the old edit panels and cells are dropped but never disposed. Each rebuild also attaches the mouse and drag handlers again, so one event fires several times. A parameter removed through its delete button leaves its cell alive too. And adding a new parameter crashes if the last parameter has no stored row, column or width. Rebuilding and deleting should free what they discard, handlers should fire once, and missing position values should fall back to sensible defaults.

Right now the rebuild method calls Controls.Clear() and builds the layout from scratch. The comment there says editors come back either directly or inside new edit panels. Clear only detaches child controls. It does not dispose them, so every old wrapper panel and its handles stay alive. I can't just dispose everything that was in Controls, though. The editors in _dictEditors are reused across rebuilds, and some may sit inside the old panels, so disposing a panel would dispose a live editor with it. So I first set Parent to null on every editor in the dictionary. Then I snapshot the current children, clear, and dispose the snapshot, skipping `label`, which is probably a persistent member that gets added back.

The handler duplication has the same cause. In edit mode each rebuild runs `tsEditor.MouseHover += ...` and the same for MouseLeave, MouseDown and this.DragEnter. The editors persist, so subscriptions pile up. Unsubscribing right before subscribing is the least invasive fix, since removing a handler that isn't attached does nothing. Tracking which editors are already wired would need new state. The panel handlers (DeleteParamClick, EditParamClick) are attached to freshly created panels, so they don't accumulate. Those panels are now disposed on each rebuild anyway.

In panel_DeleteParamClick the cell holding the panel is removed from Controls but never disposed. I can't dispose it inline, because the click event is still running on a child of that cell. Disposing mid-callback risks touching a disposed control when the event unwinds. BeginInvoke with cell.Dispose defers that until the current message is finished. I capture panel.Parent in a local before removing it, and update the comment to say when the cell goes away. The rest of the method is left as it is: the removal still happens before the back-end call, and the existing comment says the parameter is already gone from the screen if that call throws.

For the placement of a new tile, the last parameter's EditorRow, EditorColumn and EditorWidth go through Convert.ToInt32. Convert.ToInt32 throws on DBNull. I'll default row and column to 0 and width to 1, which is the smallest meaningful width in the wrap example.

Tests should cover several things. Rebuild twice and check that the previous panels report IsDisposed while the dictionary editors and `label` do not. Raise MouseDown after several rebuilds and confirm it is handled once. Delete a parameter and, after pumping messages, check that its cell is disposed. Add a parameter when the last row has null positions and confirm it lands without an exception.